OpenPdfFile accepts a callback for when a PDF cannot be opened, but the callback is never invoked. Every failure, including a bad path, is turned into the same generic exception. Callers should learn about the failure through their callback and see the actual error.

Right now OpenPdfFile wraps its work in a try block. Any exception from preparing the intent or from StartActivity on ContextProvider.CurrentContext is caught and replaced by a new Exception with the text "No Application Available to View PDF". That throws away the real cause, so a missing file looks the same as having no PDF viewer installed. It also ignores anOnNoPdfAppException entirely, which makes the parameter pointless and forces callers to wrap the call themselves.

I'll catch the exception as e and pass it to anOnNoPdfAppException instead of rethrowing, and update the summary comment to match. A null callback would now throw a NullReferenceException inside the catch, so callers probably always pass one, but that needs a look. Callers that currently catch the generic exception also need a look, since it no longer escapes. A test should check that a bad path invokes the callback once with the original exception and that nothing propagates from OpenPdfFile.